The free-room test in PvpJobTests has the chief pick the second role, the guard's, for slot 0. It does this inline: it presses the slot's role sprite, finds the role-select dialog and presses the "Label_2Green" entry. A new two-client raid test in PvpTogetherJobTests needs the tester to take the guard's role in the same way. Copying the three UI steps into that test would let the two tests drift apart when the dialog changes. The role choice should be a shared step that both test classes can call for any slot. The existing test should keep its current behaviour.

Right now the free-room test chooses the role inline, in three steps. It clicks the "Sprite_able" child under the slot's "Sprite_Role". It looks up PVP_FreeRoom_RoleSelectDlg by "pvp_freeroom_roleselect". Then it clicks the "Sprite_able" under that dialog's "Label_2Green". The raid test in the other class, with its RaidRoomShows check that slot 1 reads "Guard", needs the chief to reach that same state. So the steps have to be callable from outside this test.

I'll pull them into an internal static helper on PvpJobTests that takes the room dialog and a slot index. It sits next to Slot, which it uses, and matches how Slot, Run, Press and EnterLobby are already reached from PvpTogetherJobTests. The slot is a parameter because the room can hold more than one member row. The helper does not wait for the server; callers keep their own waits. The existing test still runs its Run check that user 1's UID becomes the tester's.

I could instead have extended PressSlot in PvpBattleJobTests. That one always clicks a "Sprite" or "Sprite_Bg" child, and it is being changed so any "Label_" control uses "_Bg". But the role button's child is "Sprite_able", and the choice also has to go through a second dialog, so the role choice doesn't fit there. The helper only chooses the second role, not any role by index. That covers both callers and keeps the name honest.

The existing test pins the behaviour down. After the helper runs, user 1's UID must become the tester's, user 0's must be 0, and slot 1's name must read "tester". The raid test will check the Guard and Raider labels.